The stats cache class takes its locks in a roundabout way. Every locked block first copies the lock field into a throwaway local such as `mutex`, `mutexAHGM`, `mutexLoggedIn` or `mutexAvail`, and then locks on that local. This adds two lines of noise at every site. It also hides which lock object actually guards each collection, so a reader has to trace the local back to its field. I'd like every site to lock the field directly, so the guarding lock is obvious at a glance. Which object guards what must not change, and neither may the work done inside each block.

Right now each critical section in the cache follows the same pattern. It reads a lock field into a local variable and then locks on that local. The fields involved are `_statFulfilmentLockObj`, `_huntGroupStatesLockObject`, `_agentStatsLockObject`, `_huntGroupsLockObject`, `_agentHuntGroupMembershipLockObject` and `_huntGroupMembershipLockObject`. In most places the local is called `mutex`. In the agent-hunt-group removal path the locals are `mutexAHGM`, `mutexLoggedIn` and `mutexAvail`. That last one holds `_agentStatsLockObject`, which its name does not suggest. The locals are used only as lock targets and nothing else refers to them.

Is the local copy there on purpose? A copy to a local only matters if the field can be reassigned while other threads are using it. Then the copy would pin one instance for the `lock`. But the lock itself evaluates its expression once, so locking the field directly would also capture a single reference. The local therefore guarantees nothing more. What actually matters is that these fields never get reassigned after construction. They are probably readonly, but I still need to check their declarations. If any of them is assigned after construction, that problem exists with or without the local, and I would raise it separately rather than fix it here.

So I will replace each pair of local plus `lock (local)` with `lock (field)` on the same field. I could instead give the locals clearer names, but that keeps the indirection and still needs a lookup at every site. I could also merge some locks, for example by noticing that several fulfilment and view-cache sites share `_statFulfilmentLockObj`. That would change behaviour and is out of scope.

The points to get right are mapping and nesting. Each site has to keep exactly the field it used before. The view-cache double-check keeps using `_statFulfilmentLockObj` rather than some separate view lock. The `mutexAvail` site becomes `_agentStatsLockObject`, which is the field that local held. In the membership removal method, the two locks on `_agentHuntGroupMembershipLockObject` and then `_huntGroupMembershipLockObject` stay sequential and not nested. The `_agentStatsLockObject` lock stays nested where it already is, inside the availability handling. That way the lock order stays the same and no new deadlock paths appear.

The double-checked patterns in the fulfilment and view caches still check `ContainsKey` once outside the lock and again inside it. The logic inside every block stays the same, including the outer null checks on `_huntGroupStates`, `_huntGroups` and `_agentStats` that sit outside the locks. No other files should need changes, because the locals were private to each method. Any names that clash with other locals in the same scope simply disappear.

Tests should not need to change, since behaviour is identical. Still, it is worth confirming that the existing concurrency coverage passes. That means adding stats from several threads with no duplicate-key exceptions, snapshotting the fulfilment cache while entries are deleted, and updating hunt group states concurrently with reads. A quick review step is to search the file for any remaining `mutex` locals to make sure no site was missed.